On Mono, picking a value from the dictionary for a cell in the output grid does not stick: after the dictionary window closes, the chosen value is not committed and is lost when the operation is saved. Values picked this way should be kept on Mono, just as they are on Windows.

At present, after a value comes back from the dictionary, the code selects outputMyDataGridView and sends F2 then Enter with SendKeys. The point is to push the value through the grid's normal edit-commit path, so the edit handlers run as they would for typed input. On Mono, SendKeys delivers keys to the active window. Once the dictionary has closed, no window is active yet, so the keys go nowhere, the end-of-edit handling never runs and the value is dropped. I detect Mono with Type.GetType("Mono.Runtime"). There I call outputMyDataGridView_CellEndEdit directly with the current cell's column and row. Elsewhere I keep SendKeys, because the real edit cycle there is proven. Calling the handler everywhere would skip whatever else the genuine F2/Enter cycle does on Windows.

The test opens the form non-modally and puts the current cell on the Comment row. It answers the dictionary by double-clicking the Pear entry, presses OK and asserts that Plum's Comment is "green". Because that form is shown rather than run as a dialog, OK does not close it, so the helper must dispose it afterwards; otherwise later tests would meet it.